When an action item moves to another action set, saving it writes the file into the new set's folder and deletes the stale file from the old folder. The old set still lists the item in memory, though, so the item shows up in both sets until a reload. Moving an item should leave it only in its new set, both in memory and on disk.

WriteActionItem saves the item into the folder for item.ActionSetId. Judging from the old summary, it then removes any copy of the same item's file left in another set's folder, which keeps the disk in step. The Component's ActionSets collection is never touched, so the set the item came from still holds an ActionItem with that Id. Anything reading the component afterwards, such as the UI or a later save, sees the item twice. The fix is to update the model at the same point where the stale file is cleaned up.

Before writing, I'll go through component.ActionSets. For every set whose Id differs from item.ActionSetId and which contains an item with the same Id, I'll replace its ActionItems with the existing Without helper, filtering on Id. I'm matching on Id, not object reference, because the stale entry is probably a different instance. The target set is left alone, so whether the item is already listed there depends on the caller. A test should move an item between sets and check both that the old set's list no longer holds it and that its old file is gone.